Our FlatBuffers runtime is moving to the newer library, whose namespace is Google.FlatBuffers. The battle realtime message builder still imports the old FlatBuffers namespace and reads the builder's buffer through an accessor the new library no longer offers, so it stops compiling. It needs to build again with the same serialized bytes as before.

BattleRealtimeBuilder serializes each request by wrapping fbb.DataBuffer.Data in a MemoryStream. The window starts at DataBuffer.Position and runs for fbb.Offset bytes, since FlatBuffers writes from back to front. Calling ToArray then copies out just the finished message. With the upgraded library, the namespace import is wrong and the raw Data array is no longer reachable. The fix is to switch the using to Google.FlatBuffers and get the backing array from ToFullArray(). Because it returns the full array, the same Position/Offset window still selects the message. This also keeps the existing comment about the returned array not sharing memory with the builder accurate. ToArray already copies, so an extra copy is wasted work but harmless.

The same pattern appears in RealtimeBase.SendMsg, ApiRealtimeClient and the RealtimeNamespace socket code. Those get the same substitution, and files that only imported FlatBuffers without using it drop the import. A test should check that a message built by one of these factories yields exactly the bytes between Position and the end of the buffer.